Under Mono, dialogs built by this form-settings helper can open smaller than their configured minimum size. The "Individuelle Einstellungen" dialog shows this. Each dialog should open at a size that respects its MinimumSize and MaximumSize, on Mono as well as on .NET.

Right now the helper copies its properties onto the form in one order. MinimumSize, MaximumSize, AcceptButton and CancelButton are set first. Form.Size is assigned afterwards, and only when Size has a value that is not empty. On .NET, a Size set later is still clamped to the existing minimum and maximum. Mono does not clamp a size that is assigned after the bounds, so a requested size below the minimum goes through unchanged. The fix is to move the bounds assignment after the size assignment. Setting MinimumSize then grows the form if it is too small, and MaximumSize shrinks it if it is too large, and .NET behaves the same either way. AcceptButton and CancelButton do not depend on the size, but I move them together with the bounds so the block stays in one piece. A short comment will explain why the order matters.

One edge case: when Size is null or empty, the form keeps its default size, and that default still gets bounded. A test should open the settings dialog from its menu action on a running shell and check that its Size is at least the minimum. That is probably 950 by 720, but I need to confirm it against the dialog's own settings. The test can close the dialog through CancelButton, which also checks that CancelButton is still wired up after the move.